When the yearly repayment limit is short in some year, the planner is supposed to call a bond in an earlier year that still has headroom. In practice it often fails to find such a year even when one exists, and when no usable year remains it can keep looping instead of stopping. I want the call-year search to find the nearest earlier year with headroom that is not already ruled out. When none exists, the shortfall pass should end cleanly instead of spinning, so studies always finish with sensible call decisions.

FindCallYear starts at EarliestLimitShortfallYear minus Attempts, but its loop only runs while the current year is on SkipList. If the starting year is not skip-listed, which is the usual case on a first pass, the loop body never runs and the method returns -1 without even checking that year's headroom. When the starting year is skip-listed, it steps back and tests LimitAvailable only on years it reaches after stepping. It also stops as soon as it hits a year that is not skip-listed and lacks headroom, because that year fails the loop condition. So the search depends on skip-list membership when it should depend on headroom.

I'll rewrite the scan as a plain walk backward from the start year while checkyear is above StudyFiscalYear. It takes the first year that is both off SkipList and has LimitAvailable, and keeps the existing -1 result when Attempts exceeds NumberOfStudyYears or nothing qualifies. I considered patching the old loop by adding a headroom check before it, but it would still end early at the first year that is neither skip-listed nor open. A single loop with one combined condition is simpler and easier to check.

The driver loop also has to change. Its comment assumes every pass either lowers a total or grows SkipList, but when FindCallYear returns -1 it still goes on to SelectCallableBonds and the ranking with year -1. Whether the failure branch then grows SkipList in a way that ends the loop still needs a look, and it probably doesn't once -1 is already on the list. So I'll break out of the loop when ActionYear is -1, and update the summary and loop comment to name both exit conditions.

Tests should cover several cases. The starting year itself has headroom and is picked. A skip-listed year is passed over for an earlier open one. A year without headroom is passed over for an earlier open one. The result never reaches StudyFiscalYear or earlier. With no headroom anywhere, the procedure ends with the shortfall still present and does not hang.